The broker test for outgoing alarms proves less than it appears to. It builds an empty alarm collection itself, hands it straight to the message broker task, and checks only the topic, the header version and the body type. It never shows that a real alarm raised for a device travels through the alarms service, when forwarding to the broker is switched on, and arrives with its content intact. The test should follow that whole path and check the published alarm's asset, type, code, description, severity, alarm type, times and parameters. It should also leave no registry settings behind.

Right now the test creates a `TestCore`, points its Message Broker Service section at the in-process `MiniMqttBroker`, and starts the command service and broker tasks. It then calls `AppendToInbox` on the broker task with an `OmniaMsgAlarmToPushAsServiceRequest` that wraps an empty `AlarmCollection`. The comment says this is "as the alarms service posts it", but the alarms service is never involved. So the assertions only prove that the broker task publishes whatever request it is given on `out.alarms`, with head version 1 and an `AnyObject` body typed as `AlarmCollection`. A fault in how a device's alarm set becomes a protobuf `Alarm`, or in whether the alarms service forwards anything at all, would pass unnoticed.

I want the test to start where a communication task starts. That means an `OmniaMsgGenericAlarm` for a camera, with one `GenericAlarm` carrying a code, description, UTC start time, severity, type and one parameter, appended to a real `OmniaAlarmsService`. The alarms service only forwards when the "Global Settings" key `FORWARD_ALARMS_TO_MESSAGE_BROKER` is set. I read the current value first, write 1, and put the old value back in the `finally` block so other tests see the registry as they found it.

The alarms service has to find the core among its known services. The helper I am adding makes a core of the plain `OmniaCoreService` type, because another service finds it by its exact type, and a `TestCore` probably would not match. `TestCore.Plain()` gives the core a unique service name under "Tests\\Core" and registers it as known to itself. I then call `SetKnownServices` on the alarms service with that core. The alarms service is started and stopped through `TestCore.Run`, which invokes the protected `OnStart` and `OnStop` the way the service host does. The start comes after the tasks are running, and the stop comes first in the `finally` block, so no alarm is pushed to a stopped broker task. Since every run now writes a fresh registry section, `TestCore.Forget` deletes it at the end.

On the receiving side I parse the published body back into an `AlarmCollection` and require exactly one item. Its `AssociatedAsset` must be the camera GUID as a string, and `AssetType` must be "Camera". The code, description, severity and type must match what was sent. The start time must come back equal to the UTC `DateTime`. `EndTime` must be null, because an alarm with no end time is still active and must not get an invented end. The single parameter must keep its key "lane", and its value must unpack to 2 through `ToObject`. That pins down how the parameter value is converted.

Some timing points matter. The broker's subscription to `in.command` is still awaited first, so the publish is not raced. Each `TryTake` waits up to 10000 ms, which allows for the alarms service hop. The command-response half of the test stays as it is, and the logged "reply to unknown command 77: EXECUTED" still has to appear.

The test name changes to say the alarms are forwarded, and I keep `Single()` on the items so that a duplicate forward also fails the test. The companion test in the communication suite uses the same helpers, along with a probe broker, to check that controller alarms reach the alarms service. Together the two cover the path from the adapter all the way to the MQTT wire.